Deleting a questionnaire from the category page has no test coverage for what it actually removes. It should clear only the selected partner's answers, both in Firestore and in the phone's local store. Answers the same user has given for a different partner, even to the very same question, must stay on the device, and the user should see a "Success!" toast. Without a test, a regression could quietly wipe every partner's answers, or leave stale ones behind that reappear later. The questionnaire job tests need to cover this case.

The questionnaire job tests currently cover answering a category's questions and changing an answer, but not the delete action on QuestionnaireCategoryPageViewModel. I have not yet checked how DeleteQuestionnaireCommand scopes its work. It probably queries Firestore by user and partner and then clears local answers, but whether the local clear is filtered by partner still needs a look. That filter is the part most likely to be too broad.

I want the test to drive the real command through the page rather than calling the service directly. That way the toast, the Firestore delete and the local cleanup are all exercised together. I navigate to QuestionnaireCategoryPage with the couple's partner as SelectedPartner. Then I wait until CategoryList is populated and the popup stack is empty, so a loading popup cannot overlap the tap. Next I save two answers through IQuestionnaireService that are identical except for SelectedPartnerId: one for the couple's partner and one for "other-partner". Because they share QuestionId, CategoryId and UserId, an implementation that deletes by question or category instead of by partner will fail.

To know when the command has finished, I capture UserDialogs.LastToast before tapping and wait until it changes. This avoids a fixed delay. The test then pins down four things:
- The toast message is "Success!".
- A Firestore query on user_id and partner_id for this couple returns nothing.
- The local count for the selected partner is zero.
- The local count for "other-partner" is still one.

The service needs a way to count local answers per partner. If IQuestionnaireService does not already offer that, I'll add a small count method rather than reaching into the SQLite database from the test. The other-partner answer is only checked locally, since the point is that the local cleanup must not be a blanket wipe. I'll also widen the class summary so Job 9 mentions deleting the questionnaire. If the test shows the local deletion is unfiltered, the fix belongs in the service, keyed on the partner id.